In the wear notice, the local variable `name` does not hold a name. It holds the weakest preferred breakdown part, an item object with `id` and `Condition`. Because of this, the message-building code reads misleadingly next to the separate `schwaechstes` text. The variable should be renamed so it says what it holds. The notice's behaviour and text must stay exactly the same.

At the end of the wear routine, once `gesamt` is nonzero, the code filters `teile`. It keeps mounted parts that are not in `pannenTeile` and whose `id` starts with one of the `Startteile` prefixes. From those it takes the one with the lowest `Condition` and stores it in `name`. The message then checks whether `name.Condition` is below 0.3f. If it is, the message warns with `Spiel.Teilname(name.id)`. Otherwise it falls back to `schwaechstes` and `niedrigsterWert`. Calling an item `name` is confusing, all the more because `schwaechstes` nearby is the actual display string for the weakest part overall.

I am renaming it to `schwaechstesStartteil`. It is the weakest of the start-related parts, which sets it apart from the general `schwaechstes`. This is a pure rename. The query, the null check, the 0.3f threshold and both message branches stay the same. No other code in this function refers to the variable, so only the declaration and its uses in the message need touching. Related files are getting similar renames at the same time. Nothing new needs a test, but an existing wear-notice check, if there is one, should still produce the same strings for both branches.